When a chat message is split into text and emoji images, the final character is sometimes lost. With "好的👍!" the "!" disappears, and a short message like "a👍b" loses its "b". It happens whenever an emoji sits right before the last character and some earlier character was plain text. Every character that is not part of a recognised emoji pair should appear in the rendered text, whatever the string's length and wherever the emoji fall. Users currently see punctuation and letters silently vanish.

The method walks the string in two-character windows. When emjUtils returns an image for a window, the second character is consumed too. Otherwise the first character goes into tempstring, and at the window starting at str.Length - 2 the trailing character is added as well. Whether the tail needs appending after the loop is decided by issingle. That flag starts true for even-length strings and becomes true as soon as any character takes the plain branch. So it records parity and "some plain text happened", not whether the loop ever reached the last character. In "好的👍!" the plain branch sets issingle, then the emoji pair pushes index past the last window, and the "!" is never added. "a👍b" is even length, so the flag is true from the start, and the "b" is lost the same way.

What actually matters is where the loop stops. I plan to hoist index out of the for statement. After the loop, I append str[index] only when index equals str.Length - 1. That is exactly the case where no window started on the last character. If the last window was an emoji, index ends past the final position and nothing is added. If it was plain, index ends on the last character and it is added once. So the special append inside the else branch has to go, or "ab" would get its "b" twice. The issingle flag and the parity check become unnecessary, and the comment about parity needs updating.

This relies on the emoji branch advancing index by one to consume the second character, which I should confirm. Tests should pin down "好的👍!", "a👍b", "ab", an emoji alone, an emoji followed by one letter, and a string ending in an emoji. Each should keep every non-emoji character exactly once.